Editing the camera animation keyframes does not mark the scene as modified. Deleting a keyframe, reordering thumbnails by drag, or changing a transition or wait time can therefore be lost without the usual unsaved-changes handling. Each of these edits should count as a scene modification.

CameraAnimator edits listeKey in several places. The method that refreshes indices, hides camSelected and refreshes the scroll after a keyframe is deleted, the drag-drop reorder that removes a key and reinserts it at Dest, and the two input handlers that set TempsTransition and TempsAttente all change the scene data. None of them tells ConfigManager. The project already has ConfigManager.modifierScene for this purpose, and it probably clears dejaSauvegarderScene, which the tests read. So the fix is to call it at the end of each mutation. For the duration and wait inputs I place the call inside the branch where parsing succeeded. Invalid input then leaves the dirty state alone.

The tests should set dejaSauvegarderScene to true and then run each path: drag end through OnEndDrag, ModifierDuree, and a right-click delete followed by a frame. Each time they should assert the flag is false. ModifierAttente follows the same pattern and is probably worth its own check.